The nested per-node state type in OrganicLayoutState is named JyAo, and that name says nothing about what the type holds. It shows up across the organic layout code: the adaptive heat controller's history map and methods, every node force's NNDI signature, the result combiner interface, the force applier loops, and others. Readers have to dig to learn that it is the per-node layout info. Give the type a descriptive name everywhere it is used, with no change in behaviour, so the force and heat code reads clearly.

Today AdaptiveHeatController keys its MovementHistory map on OrganicLayoutState.JyAo. ComputeHeat, ComputeHeatChange and GetHistory all take that type. The node forces (the NNDI implementations), IResultCombiner.Combine, MomentumForce.Apply, the ENjN calculator lookups and ForceApplier's loops take it too, or hold it in locals returned by Egvf. The name hides what the object is. It is the per-node record that carries position (qyA6), the fixed factor (SyEx), heat and similar values. I want to rename the type to OrganicNodeInfo, because that is what it holds.

This is a pure rename. In this class it touches the field's generic argument, the Myk construction in the constructor, and the three method signatures. The heat logic stays exactly as it is: a fully fixed node still gets zero heat, the result is still clamped to 0–1, and the lazy history creation in GetHistory is untouched. I am not adding an alias or a wrapper type. A single canonical name is clearer, and since the type is internal, nothing outside the assembly should depend on it.

The catch is completeness. The type must be renamed at its declaration in OrganicLayoutState. Every INodeForce implementation, abstract override (JgH6, kylP's base) and local variable has to follow, or the build breaks. Some locals keep names like jyAo, which still compile but may be worth tidying later. One open item: GetNodeInfo in ForceApplier.ForceTask probably needs its return type updated as well. The compiler is the real check here. Beyond a clean build, the existing layout tests should produce identical node positions and heat values, which confirms nothing semantic moved.